The room-occurrence field data lookup passes the item object straight into the Vulcan runtime's Empty and IsInstanceOfUsual checks. The plan is to make all such calls, here and in the related list-item and article classes, convert explicitly to a usual value, so that the code builds consistently and the empty and class checks keep behaving as they do now.

In Get, oItem goes directly into VulcanRTFuncs.Functions.Empty and IsInstanceOfUsual, which take __Usual arguments. That only works through a silent conversion, and nearby code is inconsistent about it: some places cast with (__Usual) and others pass the raw object. I'm making every one of these explicit with __Usual.op_Implicit. I'm not using the cast syntax, because the (__Usual) form is exactly what the other classes are being moved away from. One explicit conversion form in every file is easier to read and harder to break.

The behaviour has to stay the same. A null oItem must still count as Empty and give a null result. An item that isn't ROOMARTICLEOCCURRENCE must still give null. Only a room occurrence should reach _Get with OccurrenceId. The same conversion also goes into the list-item descriptors, the article accessors, and the flag cache AAdd calls. A test should cover all three cases: null item, a non-room item, and a room occurrence that runs the query.